When a package is created through the software wizard and its description fields are left blank, those blanks may not survive the wizard's postbacks. The package record or its programs could end up with some filler text instead of staying empty. Users expect an empty description to be saved as empty on both the SMS_Package row and each SMS_Program row. Stray text there clutters what administrators see in the site database and misrepresents what the user entered.

The end-to-end test currently reads PackageID, RefreshPkgSourceFlag and RefreshSchedule from SMS_Package. It checks the programs only by name and command line, joined as "Install|setup.cmd /install" and "Repair|setup.cmd /repair". It never looks at any Description column, so a wizard that fills in or mangles descriptions across postbacks would pass unnoticed. The fix itself lies in the wizard's form handling and persistence code, which I still need to trace. I suspect the empty value is lost or replaced with a default somewhere between postbacks and saving.

For the test I want to catch the actual symptom at the database level instead of relying on page markup. So I add Description to the SMS_Package query and assert it is empty. The column might come back as null or as an empty string depending on how the save path writes it, and both count as "empty" to the user. Coercing the value with package[3] + "" treats both the same while still failing on any real text.

For programs I widen the existing projection to include Description and append it as a third field in the joined string. The expected values gain a trailing "|". That keeps the ORDER BY ProgramName comparison as a single exact sequence check. String concatenation turns a null into an empty string, so both Install and Repair are pinned to empty descriptions without extra assertions.